Ramp/footer geometry has several related faults. Strokes are sometimes dropped, or wrongly kept, against the ramp's side lines, because the check does not use the intersection that is actually kept. Measuring the length between two points along the segment chain alters the existing segments and gives wrong totals after the first segment. When the footer is inverted, the pass that fixes traced lines skips or repeats lines. All three should behave correctly so ramps draw and measure reliably.

In the ghost-line check, the code tests `newSegment` against `ghostLine1` and `ghostLine2`. The existing comment admits that `newSegment` holds the last intersection found, not necessarily the closest one kept in `firstIntersectionTest`. So a stroke can be dropped or kept depending on a segment that is never used. I will rebuild `newSegment` from `StartPoint` to `firstIntersectionTest` just before the test, so the side-line check runs against the segment that will actually be used. The test stays inclusive with the same 1e-9 tolerance.

The length loop assigns `existingLine.StartPoint = interceptTest`. That probably mutates the segment object handed out by `segmentManager`, which would change stored geometry just by measuring it. It also never refreshes `interceptTest`, so every later segment gets its start moved to the first intercept and its length is wrong. I will build a fresh `CPLine` from `interceptTest` and the segment's end point instead of writing into it. After `GetNextSegment()`, when the result is not null, I will reset `interceptTest` to a copy of that segment's start point. A test should check that the segments are unchanged after measuring and that the summed length matches a multi-segment path.

In the fix-up loop over `LinesTraced`, the index is probably mirrored earlier when `InvertFooter` is set, and it is never turned back. I will map `i` back to `LinesTraced.Count - 1 - i` at the end of the body when `InvertFooter` is true, so the loop counter keeps its own order. In the branch whose comment says two lines are skipped after a fix, the step becomes `i -= 2`. Skipping forward in the mirrored order likely means decreasing the mirrored index, and mapping back turns that into a forward skip. The separate `i += 2` further down stays as it is. I still need to confirm that branch only runs on mirrored indices. Tests should cover inverted and non-inverted footers so that no line is fixed twice or missed, including near the ends of the list.